The locker diagnostics overlay code carries an unused using directive for ToolControlSystem.TestModes. It also spells out the full ToolControlSystem.Enums.DeviceOperatingModes name even though that namespace is already imported. This clutter makes the file noisier than it needs to be. Please tidy it so it reads consistently with the rest of the codebase, with no change in behaviour.

This overlay publishes ChangeDeviceOperatingModeEvent with Diagnostics when it activates. It publishes the same event with Normal in OnFinished, before base.OnFinished runs and before the callback. Both calls spell out ToolControlSystem.Enums.DeviceOperatingModes in full, yet the file already has a using for ToolControlSystem.Enums. The using for ToolControlSystem.TestModes appears to serve nothing here. I plan to drop that using and shorten both references to DeviceOperatingModes. The sibling locker diagnostics control needs the same shortening in its constructor and OnFinished, so the two stay alike.

The main risk is an ambiguity. If ToolControlSystem.TestModes, or any other imported namespace, also defines a DeviceOperatingModes, the short name would not resolve. The full name may have been written for exactly that reason. Removing the TestModes using probably settles this for this file, but I should check that nothing else imported brings in a clashing name. Behaviour does not change: Diagnostics is still published on activation and Normal is still published before teardown. A clean build is the real check. Any existing test that confirms the paired mode switch on activate and finish should still pass.